The test run under Mono sometimes ends before it prints its summary. When the test domain unloads, the program's forms are still alive and get finalized. A form finalized after the form that owns it fails in the drawing library. Separately, the heat-pump form keeps recalculating through the main window on a timer after a test has closed things, and this creates a main window that never loaded. Test runs should finish cleanly with their summary, and tests should recalculate only through their own steps.

The Gui module starts a background STA thread for the forms and runs actions on it through Kor. When the domain unloads, the default form instances that My.MyProject.MyForms holds are left for Mono's finalizer. That finalizer has no order, so an owned form can be finalized after its owner, and the drawing library fails hard enough to end the run. I want to dispose those forms myself on DomainUnload, on the forms' thread through Kor. To find every instance without naming each form, I read the fields of MyForms by reflection, both public and non-public, against the Fonster instance. I keep only the non-null Forms that are not yet disposed and put Energiberakningar last, since the main window owns the others. I call ToList before disposing so that each Dispose does not disturb the lazy query.

The second problem is in the function that shows Energiberakningar. Varmepump's Timer1 recalculates through the main window every ten seconds, and if that happens just after a test closed the window, it probably creates a fresh main window that never loaded. Stopping Timer1 there is simpler than guarding the timer handler, because the tests drive recalculation themselves. A test should confirm that the run reaches its summary, and that no main window appears after close.